The workflow server's timer types are referred to by inconsistent names: the terminated-workflow email timer is called one thing in the timer action factory and another in the runtime. The timer-type names in the data contract are changing to one agreed set, and every switch on them must keep dispatching correctly.

The timer action factory switches on WorkflowServerTimerType. WorkflowNotification builds an action through CreateNotificationAction, and EmailTerminatedWorkflows builds one through CreateTerminatedWorkflowEmailAction. The runtime names the same terminated-workflow timer TerminatedWorkflowNotification, so one enum carries both names. With the data contract members renamed, both case labels here stop compiling. I'll point them at the new members and make the same edits in the runtime's version filter, its timer creation switch and the default timer builders. I could keep the old names as aliases with equal values, but that keeps the confusion this rename is meant to end.

The numeric values behind the members probably need to stay fixed. Stored timers and older clients may depend on them. I still need to check how WCF serializes these [EnumMember] values, because a member rename could change the wire name. Tests should confirm that a notification timer still yields the notification action and that the termination-email timer yields the email action. They should also check that the LF10_2 and LF10_4 version checks still report Unknown to older clients.